Two everyday workflows in the composer have no automated checks. The first is creating a text object through its parameter dialog. Nothing confirms that the resulting text object and its .hytxt file keep every value the user entered: phrase, font, serial-number mode and starting number, line count, line spacing and profile type. The second is saving a project and opening it again. Nothing confirms that the saved tree comes back with the same G-code and drill objects, their offsets and their contents, even after the original source files are gone. I want tests that cover both round trips so regressions surface early.

These tests need to run real composer code. `ComposerTests.WithComposer` gives me a live composer to work with. `HostTests` has a `Dir` helper that I can use for a scratch directory. The creation path for text objects is `composer.CreateNewHyTxtObject()`. It opens a `FormHyTxtObjectParam` dialog, probably as a modal, so the call blocks until the dialog closes. To drive it I hook `Application.Idle`. On each idle tick the hook looks for the open dialog. Once it finds it, the hook unhooks itself, fills the controls by name, and clicks `btnCreate`. The controls are `txtPhrase`, `txtFont`, `rdSerial`, `NUDSerialNumber`, `NUDLineWidth`, `NUDLineSpace` and `CBType`. Unhooking first matters, because otherwise the handler could fire again while the dialog is closing.

For the font I build the string with the `Font` type converter instead of hand-writing one. That way the expected value matches exactly whatever format the dialog stores. After the call returns, the new object should be the last child of the first tree node. I check that it is a `FontActionObject` whose `FULLFILENAME` ends in "Serial.hytxt". Its fields should hold what was typed: `TEXT`, `FontString`, `FontFunctionIndex` as Serial, `ISSERIALNUMBER`, `SERIALNUMBER` 42, `LINENUM` 3 and `LINESPACE` 2.5f. Combo index 2 should map to `ProfileOptionType.Outset`. The value 2.5 is exactly representable as a float, so an exact comparison is fine.

The project test exercises the save and load pieces directly rather than going through file dialogs. I write a tiny G-code file and a minimal metric Excellon file, then load them with `openGCodeandAdd2Treeview` (offsets 10 and 20) and `openDRLandAdd2Treeview`. Next I convert the tree with `SerializableTreeCollection.convertTreeNodeCollection`, copy the sources with `CopyFilesToProjectDirectory`, and write the collection with `BinaryFormatter`.

The important edge case is that I delete the original source files before loading the project back. This proves the rebuilt objects come from the project copy and not from leftover originals. Then I deserialize the file and call `getTreeViewFromSerializableTreeCollection`. Finally I clear the composer with `DeleteAllObjects` and feed each object back through `openFromActionObject`.

For the assertions I read the first node's `Nodes` collection again. It is the live collection, so after the reload it probably holds the rebuilt objects. I check the action types (Gcode, then DrillFile) and the file names, which should still be part.gcode and board.drl. I also check the offsets 10 and 20, and that the editor text still contains the original move. The drill check expects a single tool with a single center at `PointF(10, 20)`. That value comes from the coordinates X1000Y2000, so it also pins down how Excellon coordinates are scaled. Comparing `PointF` values needs `System.Drawing`, so I add that import.

No production code changes for these tests. `HostTests.PumpUntil` is being made internal so the new HPGL test in another file can wait on the view. My two tests rely on the blocking dialog call and the synchronous open methods, so they don't need that pumping. If the deserialized objects turn out to depend on paths that only exist before the copy, the project test will show it. That is exactly the regression it is meant to catch.